Creeps now walk their paths and towers fire on their own, but nothing in the in-game tests checks either behaviour. I want tests that pin down two things. A slowed creep must cover proportionally less ground. A tower must hit only the nearest live creep inside its range, with its buffed damage, and no more often than its fire interval allows. Then later changes to movement or targeting cannot break these rules without a failing test.

UnitCreep.Update moves the creep toward m_Path[m_NextWaypoint] with Vector3.MoveTowards at MoveSpeed. m_NextWaypoint starts at 1, so I can give the creep a path whose first entry is its own transform and whose second is a point 10 units along x. m_MoveSpeed defaults to 3. With a 0.5 slow lasting 10 seconds and ten 0.1-second steps, the creep should be at x = 1.5, assuming MoveSpeed folds in the slow factor as it probably does. The end point is far enough that the creep cannot reach the end of the path and cost a life during the test.

UnitTower.Update finds its target with Physics.OverlapSphere, so the creeps that MakeCreep builds need colliders; I still need to check that MakeCreep adds one. I place three creeps. The near one is 2 units away, the far one 3, and a third sits 7 units out, beyond a range of 5. One damageBuff of 1 should double the base damage of 1, so a hit costs 2 health. After the first run of steps, only the near creep should have lost health (down to 8), which shows the nearest-target choice but not the range limit, since the creep 7 units out is farther than the near one anyway. A second run should cross the 1-second interval exactly once, leaving the near creep at 6. That checks the tower waits out m_FireInterval rather than firing every frame. I still need to confirm that creeps start at 10 health and that the step counts fall on the right side of the interval.